When this screen is paused while its data is still loading, the load stops and nothing runs it again. After resuming, the user can be left with stale or missing data, and possibly a loading state that never clears. Coming back to the screen should finish the interrupted load.

Right now the load method bails out whenever haveToCancelTasks is set. That happens in two places: after a failed updateData() and after a successful fetch, before the views are touched. Neither early return records that anything was skipped. Farther down, the successful path clears the COMUNICACION_REFRESH flag through vs. The comment there says a later OnResume skips the reload until something sets that flag again. So a load cut short by a pause never comes back.

Since that flag already decides whether OnResume reloads, I'll have both cancellation returns set vs.PutInt(vs.COMUNICACION_REFRESH, 1) before leaving. That's simpler than adding a separate pending field, though it differs from the other fragments being fixed in the same pass, which each add one. The error-path cancellation needs the flag too, because the error alert is skipped there as well. A test should pause during the fetch, then resume, and check that the load runs again and the views update.